The test helper that plays a stage to the end only tries straight chains of three, first where the test's rule allows and then anywhere. On boards where no such chain exists, but the game still offers a legal move such as a mixable pair or a longer connected group, the loop stalls and only waits. Tests can then time out or never finish the stage. Autoplay should fall back to whatever move the game itself considers draggable.

Right now PlayOut loops while the stage is playing, for at most 200 iterations. Each time it either waits when StageLogic.InputLock is set, or plays Three(where, where) ?? Three(Any, Any) followed by "wait 0.2". When both Three calls return null, nothing useful happens, so a board whose only legal moves are not plain triples just burns iterations. I would rather not write my own move search in the test. The game already has BlockUtil.FindDraggableBlockList on Stage.Logic.Con1, so I'll use that as the third fallback and turn its result into a "drag" command of column and row pairs.

There are two edge cases. First, the list can be null, and then I return "wait 0.2" so the chained Play call still gets a step. Second, the list can be longer than two. I assume it is flood-filled, so the third block is next to either the second block or the first, but not necessarily both. If BlockUtil.IsNear says it touches the second, I take the first three in order. Otherwise I reorder to second, first, third so each step of the drag stays adjacent. A two-block list (a mixable pair) passes through unchanged. The file needs System.Linq and List<Block> to be in scope, which I should check. A test should show that a stage with no straight triples still plays out to the end.